In the mail server profiles window (Settings > Servers...), a user can save several profiles but cannot reliably get a chosen one back. The profile's name is typed into the same list that is used to pick a saved profile, and loading brings in whichever profile the window happens to show. I want to name a profile while creating it. Later, I want to pick any saved profile from the list by name and load it, so that its own server, sender and password fill the notice settings. Switching back and forth between profiles must always load the one picked.

The current test for mail server profiles opens the Servers window twice, once for "Plant" and once for "Office". Each time it presses create and types the name into the `cbocontacts` combo box. It fills in the SMTP host, sender, password and port, saves, presses `Btn_load`, and closes the window. It then checks that the sender is `Office@localhost`, which only proves that the last save was also the last load. Its final part is weaker. It reopens the window, loads whatever is there, and works out which profile it got from the SMTP text before checking that sender and password match. That accepts either profile, so it never checks that the user can choose one.

The cause is that the combo box does two jobs. It is where a new profile gets its name, and it is also the list of saved profiles to pick from. Setting its `Text` names a profile, but it says nothing about whether that profile was stored and listed. So the form needs its own field for the name of a profile being created. The combo box then only lists saved profiles, and `Btn_load` must read the entry that is selected. The product side still needs a look. The list probably has to be refilled from the saved profiles each time the window opens, and the load handler has to use the selection rather than the last profile saved or the first one listed.

For the test, I create both profiles in a single session of the window, naming each through the new name text box, and close the window myself. For this, save must leave the window open; I need to confirm that. Then I reopen the window three times, for Plant, Office and Plant again. Each time I set `SelectedItem` on `cbocontacts`, press load, and assert the SMTP host, sender and password on the settings form. Setting `SelectedItem` rather than `Text` is deliberate. It only takes effect if an item equal to the name is really in the list, so it also proves the profile was saved and listed. This assumes the list holds plain name strings. If it holds objects, the selection silently fails and the assertions catch it, but I should check how the list is filled.

Going back to Plant after Office is the edge case that matters. It shows that loading one profile neither overwrites nor sticks to another, and that switching works in both directions. The `If Not servers.IsDisposed` guard stays because load may close the window itself. The queued `BeginInvoke` before `ServersBtn.PerformClick()` still depends on the Servers window running its own message loop, probably as a modal dialog, so the queued action runs while it is open.

The test should pin down, for each choice, that all three fields come from that profile alone. It should also confirm that both names survive closing and reopening the window, and that naming a profile no longer goes through the picking list.